Three test classes each repeat the same five-step setup to start the home scene on a fresh save: reset, temp data path, register scenes, load HomeScene, run. Any change to how the home scene starts must be made in three places. We want one shared setup, with each class choosing how long to run.

Today HomeSceneOpensTheMainMenuWithTheProfilesCoins does the setup inline. It calls StandIn.Reset, points StandIn.DataPath at a random folder under the temp path, calls Program.RegisterScenes, loads "HomeScene", and runs for 2 seconds. The UiTests and ContextStackTests constructors do the same steps but run for 1 second. I plan to lift this into an internal static method on HomeStartTests that takes the run time in seconds. A float parameter keeps the 2-second and 1-second runs as they are, so no test changes what it waits for. Placing the method on the class whose test is about starting the home scene seems better than adding a separate helper class for one method.

The other two constructors then call HomeStartTests.StartHomeScene(1f). UiTests still reads its profile afterwards. Both files can drop their System.IO and UnityEngine.SceneManagement usings. All three classes are probably in the "Engine" collection, so sharing static StandIn state stays serialized. The existing assertions act as the check that nothing changed. No new test is needed.